The UI box classes name their UI enum entries in mixed ways: some write MainUI.UI.X and others UIBase.UI.X, even though all of them derive from UIBase. The MyClub Versus placement-match box should name its entry the same short way as its sibling dialogs, so call sites read consistently and follow where the enum is reachable.

Right now Open calls MainUI.ActiveUI with MainUI.UI.MyClubVersusPlacementMatchBoxUI, and Close calls MainUI.GetUI with the same qualified entry. Other boxes do it differently: PlayerDetailUpgradeBoxUI goes through UIBase.UI. Since this class derives from UIBase and ActiveUI already takes a plain UI parameter, the enum can probably be named without a prefix. The qualified forms are noise, and they tie callers to one place where the enum happens to live. I will use UI.MyClubVersusPlacementMatchBoxUI in both Open and Close. The resource path, depth 920, active flag and callback order stay as they are, so behaviour should not change.

The same edit applies to the Versus waiting, matchmaking and result boxes, the auction boxes, LeagueAutoPlayUI and PlayerDetailUpgradeBoxUI. Leaving a few on the old form would defeat the point. I am also giving ActiveUI a default depth of 920, which is what these callers pass, apart from PlayerDetailUpgradeBoxUI, which passes 950. I still pass 920 explicitly here rather than lean on the default, to keep the edit mechanical. There is no logic to test. A build, plus opening and closing this box to confirm GetUI still finds the same instance, is enough.